In the job configuration view models, some local variables have vague names like `tmp` and `selectedhsub`. They say nothing about what they hold, so the autolearn and tree-selection code is harder to read and review. The names should describe their contents, and behavior must stay exactly the same.

In the autolearn completion paths, both branches cast `PlayCommand` to `RelayCommand` into a local called `tmp`. If the cast succeeds, they call `RaiseCanExecuteChanged`, and either way they then update `_isEndAutolearProgress` and `_isAutolearnInProgress`. The name `tmp` hides that this is the command whose can-execute state is being refreshed. I'll rename it `relayCommand` in both branches. Elsewhere in the same view model area, `tmp` holds the result of `CreateImageAndToolResults`, and `selectedhsub` is the IAR tree item that matches `defaultRecipe`. Those get renamed to `imageAndToolResult` and `defaultIarTreeItem`.

I could extract a helper for the repeated cast-and-raise in the two branches, but this task is about naming only, so the structure stays as it is. The null check after the `as` cast is kept, so a non-`RelayCommand` `PlayCommand` is still skipped. No tests need to change, because behavior is unchanged. A build plus the existing autolearn tests should be enough, and they should show Play's enabled state still refreshing when a run ends.